The end-to-end tests only cover devices set up offline, such as the one that ends at the SPHomePage after "Device Paired". Nothing covers the online path for the SmartWave or the Traveler: a signed-in user skips the code scanner, adds the antenna through the Bluetooth scan, registers it with the web API and lands on its home page. Add tests that walk that path for each antenna. They should confirm that the scan lists each one by the MAC it advertises, that the home page shows what the app read from it, and that the registration is recorded against the user's email.

Today this test class drives the phone through setup flows that end at a home page, for example tapping "Device Paired" and waiting for SPHomePage. As far as I can tell, none of the tests here sign in or check the web API's records. The SmartWave and the Traveler are set up online, and the web API tells them apart only by the MAC each one advertises. So the path that depends on the account, the scan and the registration call has no coverage, and a regression there would go unnoticed.

Both antennas start the same way, so I'll put that in one helper that takes an email. It turns WebApi.Internet on and seeds an Account under that email in WebApi.Accounts, locking on WebApi because the fake server is probably touched from another thread. Then it reuses StartToTheSignInForm, types the credentials, taps Sign In, waits for CodeScannerPage, picks "Continue without scanning", and goes from AddDevicePage through the BT scan button to BTDeviceFinderPage. Using a different email per test keeps the registration assertions from leaking between tests that share the fake API. I'd rather fold this into a helper than copy it into each test, because the tests differ only after the scan.

For the SmartWave, the scan row should read "SmartWave | 00171A0B0C0D". Tapping it goes to BluetoothRegistration, which registers the antenna and then fetches the local TV stations before QuickPointStartPage. That step gets a generous 40-second wait. The pointing step is skipped with "Not now, I'll set this up later." Then the About page must show Software Version 1.4.0 and "Dalvotra TH-3000: Connected", which proves the device-info read reached the UI. Going back should return to SWHomePage. For the Traveler, the row reads "Traveler | 00171A0E0F10". TravRegistration shows Continue, which registers the antenna and then asks it for its network. TravHomePage should then show "Stowed" and "AZ: 0.00, EL: 0.00, SK: 0.00".

Timing is the edge I worry about most. Registration and station lookup are network-bound, so the waits there are longer. Short Phone.Wait(1) pauses come before the SmartWave test's taps on QuickPointStartPage and SWHomePage, because the page may still be settling. The simulated antennas, the fake WebApi with its Accounts, Registrations and Internet members, and the Account type in Dalvotra.WebApi all have to exist and advertise exactly those MACs and values. I'll need to check or add those in the supporting files, along with the using directive here.

Each test should pin down three things: the MAC shown in the scan list, the state shown on the home or About page, and a Registrations entry pairing the email with the MAC as SerialNumber. That last check makes sure the registration actually reached the server and didn't just advance the UI.